The code carries many casts to int on values that are already int, such as a rectangle's Height copied into another rectangle. They add noise and trigger redundant-cast warnings. I want these no-op casts gone, with behaviour left exactly as it is.

In the two beam-like update blocks of this file, artScalerIn.Height is set from (int)Vector2.Distance(source, end), and then artScalerOut.Height is set from (int)artScalerIn.Height. Since artScalerIn.Height is assigned an int there, it is presumably an int field (a Rectangle-style Height). If so, the second cast converts int to int and does nothing. It only adds clutter and probably raises a redundant-cast diagnostic. I drop that cast at both places and keep the cast on Vector2.Distance, because Distance returns a float and that truncation is real. Truncating the distance is a separate question I am not revisiting here.

The same cleanup applies elsewhere. In other files, rectangle Width and Height values and Clamp results lose their casts. The Clamp case only works if there is an int overload, so I still need to confirm that. Nothing should change at runtime. The check is a clean build with the redundant-cast warnings gone, and the beam art still stretching to the same length.